The test harness changes instrument settings by writing straight into the settings object. The property grid never does that, so the tests skip the path a user takes. Selecting a function and editing any parameter should go through the grid rows as the user sees them. Other test classes also need to click any control the way the mouse does and to drive windows with xdotool. This way the tests can check the rows shown, the restored defaults, the knobs and the DAI writes.

Today, `Select` ends by assigning `Settings["PwmRectifierType"].Value = function` on the UI thread. That uses the settings object's own indexer. The property grid works differently: it reads rows from `TypeDescriptor.GetProperties(Settings)` and calls `SetValue` on the descriptor. The settings probably supply a custom descriptor that hides rows and reacts to edits, so a test that bypasses it proves little about what happens when a user picks a function. I will add a `Grid(name)` accessor. It fetches the descriptor on the UI thread through `Get`, and `Select` calls `SetValue` through it. Tests can then set any parameter the same way. A name that the current function hides probably returns null, and then the call fails loudly, which suits a test. I will not keep the indexer route alongside it.

Clicks get the same treatment. `PerformClick` only exists on some controls, so I will invoke the protected `OnClick` through reflection, which raises Click on any control. The xdotool helper is private to `StartTests`. I will move it to `Instrument` as a public static and update `StartTests` to call it there. The tests should pin the grid rows per function, restored defaults, knob ranges and layout, and the values written to the DAI from both the grid and the knobs.